The serialization code for a collection of event rows uses the unclear local names `alichanns` and `alichann` for the list of per-row hashtables. Readers cannot tell what these hold. They should be renamed to describe their contents so the code is easier to maintain. Behaviour must stay exactly the same.

In `ToHashtable`, the collection walks `Rows`, casts each one to `EventDataRow`, and collects each row's `ToHashtable()` result in an `ArrayList`. It then stores that list under `EventDataRow.className`. `FromHashtable` does the reverse for that key. It casts the entry value to `ArrayList` and traces an error and breaks if the cast fails. For each item it casts to `Hashtable`, and on failure it traces an error and continues. Each good item becomes a new row through `GetNewRow`, `FromHashtable` and `Add`. The locals `alichanns` and `alichann` carry no meaning that I can work out. I will rename them `rowTables` and `rowTable`, since that is what they are: the per-row hashtables.

This is a rename of locals only. The hashtable key, the trace calls, the cast checks and the control flow all stay exactly as they are. No callers or serialized formats are affected, because the key is still `EventDataRow.className`. A round-trip test would confirm nothing moved. It should serialize a collection with several rows, deserialize it into an empty one, and check that the row count and contents match.